The user-info XML helper class is hard to read because several names say something other than what they hold. The flag that records whether a matching User entry was found in the two save routines is just called `bo`. The third parameter of `ReadXml` is called `TuserInfo`, although it is a user name and its doc comment says so. In the two routines that create the empty XML files, a local called `FileName` holds the application's base directory, not a file name. Please give these clear names. Behaviour must stay exactly as it is.

Both save routines load the document, select every `//User` node and walk them with a boolean that starts true. When a node matches, the routine overwrites `TuserName` and `Tpwd`, sets the boolean to false and breaks. Afterwards, if the boolean is still true, it builds and appends a new entry. The first routine matches on the same user name, and per its comment a changed user name never matches. The second matches on user name alone. The boolean means "no matching node yet", but its name `bo` says nothing, and there is already a comment explaining what it means. I'll call it `notFound` in both routines, since that matches the start value, the assignment before the break and the later test. The comment then reads naturally once it names the new variable.

`ReadXml(FileName, TsiteName, TuserInfo)` compares the node's `TsiteName` and `TuserName` against its arguments. `TuserInfo` is compared to `TuserName`, and the doc comment describes it as 用户名 (user name). The name also looks like the `TuserInfo.xml` file, which adds to the confusion. I'll rename it `TuserName` to match the element it is compared against. The `<param name>` tag has to change at the same time, or the XML documentation will warn about a parameter that does not exist. For a compiled caller, a parameter rename is binary compatible. Source callers that use named arguments, such as `TuserInfo: x`, would stop compiling, though. I need to search the project for that before settling on the name. Positional calls are unaffected.

In the two creation routines, the local `FileName` is set to `AppDomain.CurrentDomain.BaseDirectory` and then joined with `\TuserInfo.xml` or `\UserInfo.xml` for `doc.Save`. Elsewhere in the class, `FileName` is a parameter that really is a path plus file name, so reusing the name for a directory is misleading. I'll call it `path`. I'm not switching to `Path.Combine` or changing how the string is joined. That would be a behaviour change, however small, and this task is only about names.

I'm deliberately leaving the surrounding logic alone. This includes `ReadXml` having no try, its lack of a break so that the last match wins, and the differing match rules of the two save routines. The comments describing these stay as they are. Every string literal stays identical: the XPath, the element names and the file names. Only identifiers, the one comment that names the flag and the one doc tag change.

Since nothing should behave differently, the tests should pin the current behaviour. Saving an existing site and user updates that node in place and adds nothing. Saving an unknown user appends one new User entry. `ReadXml` with a matching site and user returns that entry's values. Both creation routines write their file into the base directory under the same names as before. It is also worth compiling the whole solution to catch any named-argument use of the old parameter.